Many source files carry `using` directives for namespaces they never reference, and some carry duplicates. The TabKey add-content handler is one of them. This clutters the files, hides their real dependencies and slows review. The wanted outcome is that each file keeps only the namespace imports it actually needs, with compiled behaviour left exactly the same.

The TabKey add-content handler imports several namespaces that nothing in the file appears to use. These include the Alrarix.XA TransformEngine, Schema, Util and Interfaces namespaces, Fenneza.Xpress.DataManager.WellKnonwAttribs, and a group of XA.Core ones: Events, Resources, TableSubsystem.InsertOptions, XK. Unused directives like these make the file look coupled to modules it doesn't touch, and they make dependency tracing between assemblies harder. I'm removing them across this file and the others in the same sweep. Rewriting code to drop dependencies would be a bigger job than this calls for.

The main risk is a directive that only looks dead. It may supply an extension method, resolve a simple type name, or decide which of two same-named types gets picked. So I lean on the compiler rather than eyeballing the code, and a clean build is the real test. Where dropping a namespace makes a name ambiguous or unresolved elsewhere, I qualify it explicitly. An example is a call to `ErrorReporter.Report`, which probably needs to name `Fenneza.Xpress.Util` in full. No behavioural test applies beyond the build and the existing suite passing unchanged.